The startup, command and logging code has accumulated small readability problems that make it harder to maintain. There are casts on results that are probably already typed, a conversion of a value that is probably already a string, a temporary variable that only forwards a path, and a loop counter named "timeout" that actually counts elapsed milliseconds. I want this tidied so the code reads plainly, with no change in behaviour for connection, command replies or the log.

When a port is given, the current code opens the instrument and casts the result to Result<bool, string> before checking IsError. The template path is copied into a local PathToTemplate only to be passed straight to the TemplateSettingsData constructor. The reply wait keeps a variable called timeout that grows by 125 each sleep and stops the loop at 10000, so it really holds how long we have waited, not a limit. When the log is written, ToString is called on TemplateXDocToString before it is split on carriage returns.

I want each of these to say what it means. If instrument.Open is already declared to return Result<bool, string>, the cast is noise, so I drop it and use var. I still need to confirm that return type, because if Open returns something wider, removing the cast breaks the IsError check at compile time. I pass FilePathProvider.ToStandardMacro directly to the constructor. I rename the counter to waitedMs, leaving the 125 ms step and the 10000 limit exactly as they are. If TemplateXDocToString is a string property, the ToString call does nothing. Both of these are meant to be pure refactors, not a change to how anything is typed.

The same cleanup applies in a few neighbouring places. The Write result in the view model loses the same cast, and SyringeToHaft becomes SyringeToHalf in both the command and the method. I rename the logger's counter and path variables, and replace the numeric literal defaults in MethodSettingsData, apart from PumpTimeoutValue, with named constants. A test should pin down that nothing changes. A failed Open still stops with FailedHWConnection, the reply loop still gives up after 10000 ms, and the log still contains the template lines split on carriage returns.